The property model that the OpenAPI processing builds on uses names that have nothing to do with what its fields hold. Whether a property is required sits in IsExpanded. Nullability sits in IsCollapsed. An array flag sits in IsReadOnly, with the item type in Prefix. A dictionary flag sits in IsVisible, with the value type in Description. The real description sits in Header, and resolved types sit in OnEnter, OnExit and Validator. Anyone reading the resolution, inheritance or code-generation logic has to decode this mapping each time, and mistakes are easy. Fields should carry names that say what they mean, with behaviour unchanged.

In this file a property is a `Section`, and its meaning is spread across fields whose names are misleading. When building from a schema, the code puts "required" into `IsExpanded` and `Nullable` into `IsCollapsed`. It puts the schema description into `Header`. It sets `IsReadOnly` when the type is "array", with the item type name going into `Prefix`. It sets `IsVisible` when the schema is an object with `AdditionalProperties`, with the value type name going into `Description`. During resolution, the resolved item type goes into `OnExit`, the dictionary value type into `Validator` and the plain type into `OnEnter`. The comments in the resolution loop exist mainly to explain this mapping. That alone shows the names have become the problem.

The cause is that the type was probably a general-purpose UI-ish section class reused as a schema property record. A clean rename of the class members fixes it at the source. The other route the code invites is to keep the old names and add more comments, or wrap them in helpers. That leaves every other consumer, such as the Angular extractor and the TypeScript property writer, with the same puzzle. The renames I want are `IsRequired`, `IsNullable`, `IsArray`, `ItemTypeName`, `IsDictionary`, `DictionaryValueTypeName`, `DefaultValue`, `Description`, `Format` and `IsExpandable`. For the resolved types they are `ResolvedType`, `ItemType` and `DictionaryValueType`. The later fields `isDirty`, `comment` and `tags` become `isGenericReference`, `genericTypeId` and `genericArgumentIds`.

One trap needs care. `Description` currently holds the dictionary value type, and the renamed model reuses `Description` for the real human description. Every old `Description` read has to move to `DictionaryValueTypeName`, and every old `Header` read has to move to `Description`. A mechanical rename done in the wrong order would silently swap them. This is clearest in the two inheritance copy blocks, which clone every field of an inherited section except the resolved types and the last three fields. In those blocks I list the new fields explicitly. The old `Value` maps to `DefaultValue`, `Footer` to `Format` and `IsHighlighted` to `IsExpandable`. In the first resolution branch the "object" fallback for an empty item type stays. The dictionary branch still throws when the value type name is empty, and its message already says DictionaryValueTypeName. The leaf check still looks only at `Name`, so its comment just needs the new field names.

Beyond this file, the Section class itself changes. So do the Angular `ExtractProperties`, which sets all of these fields, and the TypeScript `WriteProperty`, which reads `IsRequired`, `IsArray`, `ItemType` and `IsNullable`. Other consumers probably exist and still need a look. Any remaining use of `OnEnter`, `Prefix`, `IsVisible` and the others should fail to compile once the class is renamed, which is helpful. The exception is `Description`, which still compiles with a different meaning. Every use of it needs a manual check.

Edge cases stay where they were. An array with nested array items still registers a nested type name into the item type name. A name the registry doesn't know still keeps its written form after the swallowed `KeyNotFoundException`. The "array" and "dictionary" placeholders still resolve to a null `ResolvedType` and are left unrewritten.

Tests should pin the mapping down. Take a schema property that is required, nullable and described, and check that `IsRequired`, `IsNullable` and `Description` carry those values. Check that an array property gets `IsArray` with the item name in `ItemTypeName`, and defaults to "object" when absent. Check that a dictionary gets `DictionaryValueTypeName` while `Description` keeps the text. Check that inherited properties copy every field, especially the description and the dictionary value type, without mixing them up.